WizardCommandButton's mouse enter and leave handlers forward to Wizard members named Sj and Ym. The names say nothing about their purpose, so the hover path is hard to follow and maintain. They should call members with descriptive names. Hover behaviour must not change.

Today OnMouseEnter and OnMouseLeave on WizardCommandButton call base first. Each then builds a fresh WizardButtonEventArgs carrying the button's buttonType and hands it to Wizard.Sj or Wizard.Ym. Those names are unclear. Elsewhere the same cleanup is replacing Wizard.Pr() with IsInDesignModeInternal and QN.W6m with ResourceStrings.GetString. So I'm renaming these two to DoButtonMouseEnter and DoButtonMouseLeave, matching what they do. The existing comment about the null-parent rule still applies, since the call site keeps the same form. I'm not adding a wrapper or an alias; that would leave the unclear names alive.

The renamed members have to exist on Wizard under those names. Every other caller of Sj and Ym, if there are any, needs updating too, which I still need to check across the project. The test to pin down is that hovering onto and off a command button still raises the wizard's enter and leave notifications with the right button type.